In DialogSpecialRewardViewModel, the branch that shows the first-time special reward dialog stores the configured special reward ID in a local named `aID`, which says nothing about what it holds. Please give it a clear name so the code is easier to read, with no change in behavior.

When `isShowMessage` is false, the method sets the `GameDefine.FIST_SR_SHOW_MESSAGE` preference to true. It then reads `SpecialRewardId` from the `CommonResource` config through `MasterAppSettingService` and passes it to `SceneManager.Instance.ShowDialogWithoutHandle` for `DIALOG_FIST_TIME_SPECIAL_REWARD`, with `FinishAnimation` as the callback. The only problem is the local name `aID`. It is ambiguous, and a reader has to look at its assignment to see it is the special reward ID. I'm renaming it to `specialRewardId` to match the config property it comes from.

I could inline the config lookup into the call instead, but that makes an already long line even longer. A named local keeps the call readable. The variable is scoped to this `if` block, so the rename touches only its declaration and its single use. No other code should need to change. There's no new behavior to test, though the existing dialog flow should still open with the same ID.